Calling COM_Connect with port 0, or COM_Disconnect after the reader has stopped and the reader library has already dropped the connection, should not leave the caller hanging. Connect should fail promptly with error -125, and disconnect should succeed, so client code stays responsive.

The test class already runs a local reader and checks that connecting to CommandPort + 1 fails. Nothing covers two edge paths: a port of 0, and a disconnect after the connection is gone. Where the hang or wrong result starts probably lies in how CLorsaFen_Command passes these cases to the reader library, and that still needs a look. I would rather pin the outcome than guess the mechanism. So the port-0 connect and the disconnect each run on Task.Run and are waited on for 5000 ms. A hang then fails the test instead of freezing the whole run.

For the disconnect case I connect for real, dispose the reader, and enroll twice with a null callback and IntPtr.Zero. The second enrollment is the one that finds the connection gone and makes the library drop it. I don't assert on the enrollment results, because what the first one returns after the stop is not the point. The test should pin two things. First, connecting to port 0 returns false with iError equal to -125. Second, disconnecting a connection the library already dropped returns true within 5000 ms.